The reward card animation code in RewardCardInfo has a few local names that mislead readers. In the coin drop animation, the variable holding the sign of the horizontal offset has a name that suggests something is being stored or persisted. In the star burst, the per-star angular step is misspelled as "angel". In the card flip, the tween is built into a throwaway variable and the sequence has a generic name. I want these names to say what they mean so the animation logic is easier to follow. Behaviour and timings must stay exactly the same.

There are three animation routines in RewardCardInfo. In the coin routine each coin gets a random horizontal axis value and a vertical value from UnityEngine.Random.Range(-1, 3). The code reduces horizontal to -1, 0 or 1 and stores it in a local called save. That local drives the small bounce after landing: the coin moves to sign*20 sideways and 40 up, then to sign*40 on the baseline, both relative to horizontal*76. The name save hints at persistence or a cached value. The comment above it already says "Sign of horizontal", so I'm naming it sign.

In the star burst, 360 / GoldOrStarList.Count is integer division, as the comment notes, and the result goes into a float called angel. That is a typo for angle. It is used once more, inside Quaternion.AngleAxis(index * angle, Vector3.forward). I'm only fixing the spelling. I'm deliberately leaving the integer division alone. Switching to float division would change the spread for counts that don't divide 360, and this is meant to be a pure rename.

In the flip, the code creates a Sequence named seq. It builds a separate Tweener variable for DORotate to (0,180,0) over 0.6f * _rate with Ease.InCirc, appends it, and that variable is never touched again. I'll call the sequence flip and append the DORotate expression directly. The extra variable adds nothing. The ease, duration and target rotation stay exactly as they are. The OnUpdate callback still calls SetCardContentState. The OnComplete callback still reparents tran to parent and resets localScale. I considered a wider refactor, such as pulling the bounce offsets into named constants. That touches more surface than the confusion justifies, so I'm keeping it to names.

All three are method locals, so nothing outside these methods can refer to them. The only edge to check is that I rename every use inside each method. save is used in both bounce moves. angel is used in the direction computation. seq is used for Append, OnUpdate and OnComplete. If one is missed, the compiler reports an unresolved name or, worse, an unused variable stays behind, so I'll rebuild and confirm there are no warnings about leftover locals.

Testing is behavioural equivalence. A play-mode check could seed UnityEngine.Random, run the coin animation, and assert that the final local positions match horizontal*76 plus sign*40 as before. The star test should confirm that five stars still land 72 degrees apart. The flip test should confirm that the card ends reparented with scale one after 0.6f * _rate. Comparing those values before and after the rename pins down that nothing changed.